PbDBase.AesEncrypt hands back its ciphertext as a UTF-8 decoded string. Arbitrary bytes do not survive that decoding, so the output is corrupted and cannot be decrypted again. The method should return text that preserves every ciphertext byte exactly, and the test should prove the value round-trips.

Right now AesEncrypt encrypts the input and then passes the resulting byte array to Encoding.UTF8.GetString. Ciphertext is random bytes, and many of those sequences are not valid UTF-8. They get swapped for replacement characters, so the string can't be turned back into the original bytes. The existing test hides this because it computes the expected value the same lossy way. Base64 is the usual lossless text encoding for binary data, and callers can reverse it with Convert.FromBase64String. Switching to hex would also work, but it is longer. Any callers or stored values that depend on the old format probably need a look.

The test should decrypt. It takes the returned string, decodes it from Base64, runs it through an AES decryptor built from the same ASCII key and IV, and asserts that it gets back "{\"a\":1}". The test that expects a CryptographicException for a short key stays as it is.